The room allocation chart's painting loop is hard to follow because two local counters are misnamed. The one called `roomno` actually holds a day column index, and `colpointer` actually holds a room row index. Anyone reading or changing the logic that stacks reservations into the grid has to work out the swap first, and that invites mistakes. The names should match what each counter does so the loop reads correctly. The chart must render exactly as it does today: same cells coloured, same text, and the same free-row tracking.

In the loop that paints reservations onto `ultraGridroomchart`, two `Int32` locals do the positioning. For each allotted room, `roomno` is set to `datepointer`, the column of the first charted night. It is then used as the index into `Cells[...]` and goes up by one for each night of the stay, so it walks across the date columns. `colpointer` is read from the hidden last row of the grid at column `datepointer`, converted with `Convert.ToInt16`, and used as the index into `Rows[...]`. So it picks the room row where painting starts. The names say the opposite of what the values are. "roomno" sounds like a room and "colpointer" sounds like a column.

The guard condition confirms how each is actually used. The counter called `roomno` is compared against `ColumnCount - 1`, and `colpointer` is compared against `RowCount - 2`. That second bound keeps painting out of the tracker row. The bounds are already right for the real meaning, and only the names are wrong. The same holds for the tracker update: after a cell is filled, the last row's cell at that column is set to `findfreerow(...)` of the column counter. That is a per-column pointer to the next free row.

I'll rename rather than restructure. Any change to the loop's logic could shift where reservations land, and the goal here is readability with identical output. `daycol` for the column counter and `roomrow` for the row counter describe their roles directly. I'll swap every use consistently: the declarations near the top where both start at 0, the assignment from `datepointer` and from the tracker row, the `Rows[...].Cells[...]` indexing for `BackColor` and `Value`, the `findfreerow` call and tracker write, the increment, and the reset to 0 after the allotted-room loop. The order of the declarations stays the same. `datepointer` is already well named and stays.

Both variables are locals of this method, so nothing outside it should refer to them. Still, I'll search the file for `roomno` and `colpointer` to be sure no other method declares or reuses those names in a way that could confuse readers. The comments near the loop already speak of columns and rows. After the rename they will line up with the identifiers, and they need no edits.

Nothing in the lines I'm touching changes behaviour, so the check is that the chart looks the same afterwards. A useful check loads a resort and room category with several reservations on overlapping dates. It should include one that arrives before the first charted date, one that runs past the last column, and enough rooms on one day to stack into several rows. The test then compares cell colours and text before and after the rename. A test should pin down that cells land at the same row and column, that nothing is painted into the tracker row, and that the tracker values for each column match.